Every page layout in the host wires a PropertyBinding by hand: it adds the component, then sets Source and Target as two PropertyReferences. That three-line pattern is repeated across many pages. Each binding should be declared in one line, so the layouts read as what they bind and copies can't drift.

Right now the page for the device and cloud values (gold rings, red star rings, XP level) adds a PropertyBinding to each child row of "Values". It points the binding's Source at the query's property of that name and its Target at a new Text's "text". The button label, the team-swap name, the price lock and the confirm/cancel buttons all repeat the same three lines. One small static helper next to Text and Child fixes that. It takes the holder object, source component, property, target component and member, so each call site becomes a single line. A wrapper on PropertyReference alone would still leave the AddComponent step repeated.

The holder has to stay a parameter. Some bindings sit on the row itself, while others sit on the page or on price.gameObject and target something else. The order of component creation changes: here the Text is now added to the row before the PropertyBinding, as an argument. A test should check that each row ends up with one PropertyBinding whose Source and Target are the same as before.